The string-wiring page under GUI.Auslegung no longer builds. It talks to its roof drawing control through members the control does not offer: scroll-position and data setters, an Ansicht object with a drawing mode and zoom factor, edit and move flags, and the colour and roof-type properties. The page also calls helpers for the wait cursor and the info text that nothing provides. It should work against the control's real interface again and behave as before: wiring view after loading and after wiring, no editing or moving of modules, zoom reset to factor 1, and the same module spacing for Velterex mounting systems.

Today the page drives `roof_Strangverschaltung` through an interface the control does not have. It resets the scroll with `SetzeScrollPosition`, hands over data with `SetzeDaten`, reads it back through `Daten`, and switches between string and cable view by setting `Ansicht.DachModus`. It locks the drawing with `Bearbeitbar` and `Verschiebbar`, zooms using `Skalierung` and `Ansicht.ZoomFaktor`, and wraps the colour change in `Ansicht.ZeichnenUnterdruecken`. It also fetches the drawing through `holeDatenDachzeichnung` and calls `toggleWaitingStatus` and `info`, which nothing defines. None of this compiles, so the fix is to map each call onto what the control and `ModPVscout` really expose, without changing what the page does.

Most mappings are direct. The scroll reset becomes an assignment of `Point.Empty` to `Offset`. Data goes in and out through the `DatenZeichnung` property. The roof construction check reads `Dachkonstruktionsart` and still compares against `BETONDACH`. The two lock flags become `AllowDachManuellVerarbeiten` and `AllowX_YPfeil`, both set to False so the comment about fixed modules still holds. The drawing comes from `ModPVscout.getAktuelleDachzeichnung()`. Switching views has no settable mode here. Instead the control has `AktiviereAnsichtStrangverschaltung` and `AktiviereAnsichtVekabelung`, which take sender and EventArgs like handlers. I call them with `Me` and `EventArgs.Empty` rather than raising a UI event. That keeps the rule that after wiring the view always returns to string view.

Zoom needs care. The old code guarded on one property and divided by another. I use `ScaleFactor` for both, so the nonzero check protects the very value being divided. The comment about relative factors still applies: with factor 4, `Zoomen(0.25)` brings it back to 1. The colour swap has no drawing-suppression switch to use, so I bracket it with `SuspendLayout`/`ResumeLayout`. That suspends layout, not painting, so I still need to check whether the control repaints while the colours change. If it does, the comment about half-applied settings is too strong. The colours were picked per roof type through `Dachart`. Now the whole `g_FarbeinstellungenDachzeichnung` goes to `farbEinstellung`. I have to confirm that the property expects the full set and chooses by roof type itself, or the wrong colours will show.

The missing helpers go into a separate partial class file. `toggleWaitingStatus` just raises `eventWaitingStatusChanged` with its argument, the same event the zoom path already raises directly. `info` stores the text in a public `InfoText` property that starts empty, so the existing `Me.info("")` on load simply clears it. Whether any parent shows `InfoText` still needs a look.

Edge cases stay as they are. If no drawing is loaded, the fetched data is Nothing and the whole setup block is skipped. The spacing code casts `DatenZeichnung` to `DatenDachzeichnung` and only computes for `Velterex`. Non-concrete roofs pass Nothing as the module to the vertical calculation. Otherwise the ByRef values come back untouched. The `Gestellsystem` access after the cast would fail if `DatenZeichnung` were empty at that point, which is unchanged from before and probably only reachable once a drawing is set. Other callers of the old member names elsewhere in the project probably need the same treatment.

A test should load a drawing and check that the control is in string view and that both `Allow` flags are False. It should zoom to a factor other than 1, reset, and expect `ScaleFactor` back at 1. It should run the wiring and check that string view is active even if cable view was on before. For a Velterex system it should check the spacing on a concrete roof against another roof type, and that other systems leave the incoming values alone.